On iPhone, tapping the register link on the login page opens the generic registration page, not the iPhone-specific one. iOS users should get the iPhone registration screen. Other platforms should keep the current page, and a double tap should still not stack duplicate modals.

The register handler on the login page pushes a new RegisterPage modally. Before that it checks whether the modal stack is empty or whether its top page is something other than a RegisterPage. Nothing here looks at the platform, so iOS never reaches the dedicated iPhone register view. I decide by comparing Device.RuntimePlatform with Device.iOS and pick IPhoneRegister or RegisterPage from that. That needs the BraroDex.Views.IPhone namespace.

The duplicate guard has to compare against the same type that gets pushed. If it kept testing against RegisterPage, repeated taps on iOS would stack several IPhoneRegister modals. The conditional expression also needs a Page cast so both branches have a common type. A test should pin that non-iOS taps still land on RegisterPage and that its register flow behaves as before. I'd probably also check that the iPhone page keeps the same element names, in case any shared tests drive it.